The A* grid built during scene setup lets paths step between neighbouring nodes at any height difference. Bots can then be routed up steps steeper than they can actually climb, so they get stuck. The grid should only connect nodes the bots can really traverse.

Right now the AstarPath component gets 2 m nodes, a minimum walkable height at kSeaLevel, and obstacle layers Default, 10 and 21. Nothing limits how far apart in height two neighbouring nodes may be. A path can therefore go straight up a slope the bots' movement refuses, since their slope limit is 45°. A 45° step over a 2 m node spacing means a 2 m rise, so I set maxClimb to 1.5 m. That keeps the graph a bit stricter than the bots and avoids paths that sit right at their limit. I'm not raising the obstacle layers or sculpting the terrain, because height difference is the actual cause. I'll also extend the comment to say no steps are steeper than the bots climb.

If the bots' slope limit or nodeSize changes, this value has to follow. Probably other code or docs mention the slope limit too, and I still need to check those. A test should confirm that the scene's AstarPath has maxClimb at 1.5, and that no graph connection spans a height difference above that.